The SQL-building code for restores and imports is cluttered with explicit string casts on every string-resource lookup. They appear in the INSERT, DELETE and detail statements, the restore-type checks, the RestoreDataBaseList lookups and the column renames. The lookup already yields text, so the casts are noise that hides the real structure of these long concatenations and makes them harder to review. I'd like these call sites cleaned up so each resource lookup is used directly. Every generated SQL string, comparison and dictionary lookup must behave exactly as it does now.

Right now, while building each row's SQL, this method wraps nearly every `GetStringResource(...)` call in `(string)`. That covers the pieces handed to `ConcatArray` for the delete-by-first-column statement, the values statement, both INSERT variants and the five detail statements that reuse `columnName` and `columnValue`. It also covers the key used to index `OSSParam.RestoreDataBaseList` and the two fixed entries added to `strList` at the end. Elsewhere in the same method, `GetStringResource` results already go straight into `TextEquals`, `StringEquals` and `ReplaceText` with no cast. The casted and uncasted uses sit side by side, so the casts look like leftovers rather than something the types require.

I only want to remove the casts that sit directly on `GetStringResource`. The casts on `ConcatArray`, `CleanText`, `ReplaceText` and `GetDomainBaseDirectory` stay. I haven't confirmed what those helpers return, and dropping their casts could change overload resolution or break the assignment to `sql`, `detailSql` and `firstColumn`. Keeping the scope to a single helper makes the change mechanical and easy to check. The alternative, sweeping all casts in one go, would mix a readability cleanup with questions about types I haven't looked at.

For this to compile and behave the same, `GetStringResource` has to give back a `string`. Its result goes into `strList.Add`, and the list holds strings. It also becomes the indexer key of `RestoreDataBaseList`, which is used as a string-keyed map with bool values. I still need to check its declared return type. If it is currently `object`, it has to become `string`, and every other caller has to be checked for reliance on the old type.

The one subtle edge case is in the sibling code that compares with `==`, such as `strsheetname == GetStringResource(277384)` and `OSSParam.RestoreType == GetStringResource(266970)`. With the cast, those are string value comparisons. If the cast were removed while the helper still returned `object`, C# would fall back to a reference comparison and the branches would stop matching. Once the return type is `string`, `==` stays a value comparison, so the logic is unchanged. That is exactly why the return type has to be settled first. The dictionary indexing, `ContainsKey` and `Add` calls on `RestoreDataBaseList` have the same dependency.

The same cleanup runs through the other files that build restore SQL or manage restore state. That includes the column rename and removal on `dt.Columns`, the row key lookups, the archive extraction path, the `ResolveExistingPath` argument, the history key check, `OSSParam.RestoreBaseName`, and the `QueryVfpDataSet` query suffix. I'll apply the identical rule there, removing only the cast directly on `GetStringResource` and leaving other casts alone. There is also a comment describing the `&&`/`||` precedence in the rule-data check. It stays accurate because the condition's structure doesn't change.

Since this is meant to be behaviour-neutral, a test should pin down the generated output. For a fixed `DataTable` and a given `wwlx` value, the list of SQL strings should match byte for byte before and after. The test should cover the delete-then-insert path taken when `RestoreType` matches and the restore list flag is set, the two INSERT forms, the five-statement detail block, and the two fixed entries appended for the specific `wwlx` values. A second test should confirm that the sheet-name equality checks and `RestoreDataBaseList` lookups still take the same branches, which guards against the reference-comparison trap.